The product repair bill form has several gaps. Users without the edit right can still edit or delete a bill, because neither action checks the user's rights first. After a successful delete, the caller is not told the bill data changed, so lists built from it can go stale. The total money is calculated but never shown in the header total field. Editing cells in the second and third detail grids recalculates the wrong row. All four should behave correctly so bills stay accurate and access follows user rights.

Today `Sub_EditBill` and `Sub_DeleteBill` go straight to reloading the bill and checking its status. Neither consults the user's module rights. I'll open both with the same `ClsPub.Security_Log` call, using `Sec_ProductRepairBill.ModRightNameEdit`, the current user name, and the flag arguments `1, true`, and return early if it fails. Delete reuses the edit right. I still need to check whether a separate delete right exists for this module that I should use instead. The success branch of delete shows "删除成功" but never sets `BillChange`. Other save paths probably set that flag so the calling list refreshes, so I'll set it to true there as well.

The totalling routine loops over `grdMain`, adding up `HMoneyCol` into `SumMoney`, and then drops the result. Assigning `SumMoney.ToString()` to `txtHSumMoney.Text` after the loop makes the header match the grid. An empty grid should give zero.

`grdMainSec_CellEndEdit` and `grdMainThr_CellEndEdit` both call `RowCount(e.RowIndex, 0)`, the same call the main grid presumably makes. The second argument probably selects which grid or calculation mode applies. Passing 0 means edits in the sub-grids are worked out against the wrong grid. I'll pass 1 in both handlers. Before doing that I need to confirm how `RowCount` reads that argument, including whether the third grid needs its own value.

Tests should cover these cases:
- A user without the edit right is blocked from both edit and delete with no side effects.
- A successful delete leaves `BillChange` true.
- Changing a money cell updates `txtHSumMoney`.
- Editing a sub-grid cell recalculates that grid's row rather than the main grid's row.